The property viewer component no longer compiles against the current shared controls, presenter and operations libraries. Several members it relies on have been renamed or reshaped: the grid field type, flyout closing and placement values, the conditional-accept command names, the completed operation state, and the presenter methods for matching items and reporting operations. Some selection helpers are not available in every build. The viewer needs to build again and keep its behaviour: flyouts configured as before, the create and convert modes ending when an operation finishes, and the stale selection handled after entity changes.

Right now this part of the view model is written against members that no longer exist. In teardown it looks up the first PropertyGridPresenter in the grid to detach OnPresenterLostFocus. ConfigureFlyout sets FlyoutClosingBehavior.ClickOutside, places the flyout Left | VerticalCenter, and reads ConditionalAcceptCommand and ConditionalCancelCommand from an IConditionalAcceptFlyoutViewModel. It falls back to FlyoutClosingBehavior.None when neither command is set. The operation handlers compare against OperationState.Completed and call presenter.HandleModifyOperationExecuted, and FindPresenter calls DoesPresentItem. Each of these is a compile error against the current libraries, so the fix is mostly a faithful rename to what they expose now.

The renames map directly. The grid element becomes PropertyGridField. The view model commands become AcceptCommand and CancellationCommand. The state becomes OperationState.Finalized, and the presenter methods become CanPresentItem and OnOperationExecuted. The detach in teardown has to use the same type as the attach in PropertyGridLoaded, which also moves to PropertyGridField. Otherwise the handler would be attached to one element and never removed. The LostFocus handler itself now casts the sender to PropertyGridField and reads its DataContext, so the three places stay consistent. For flyouts, ClickOutside becomes FlyoutClosingBehavior.Default and None becomes Modal. The combined placement is no longer offered, so it is just FlyoutPlacement.Left. I should check that Default really means closing on an outside click. If it doesn't, the comment about outside clicks running the commands is wrong.

The ToEntitySet call on removedEntities needs a different form. I'm calling Operations.EntityCollectionExtensions.ToEntitySet explicitly instead of as an extension. Probably more than one ToEntitySet extension is now in scope for that argument type, and naming the class settles which one is used without reordering using directives across the file. Going through a using alias would work too, but the explicit static call is local and obvious.

SelectionItem.ExtensionEquals is not available in this build. I'm wrapping the two background TrySelectItem calls that use it in OTHER_DOMAIN_VERSION, the same symbol the sibling files use for Foreground, overlay images and the category button wiring. The consequence should be stated plainly. Without the symbol, a stale selection with a selection extension no longer triggers a reselect in either branch, and the local `se` is computed and then unused. The first branch, which reselects the first item when the root survives, is unaffected. This has to be checked by whoever relies on reselection after an entity change.

Edge cases to keep intact. A conditional-accept view model with a null AcceptCommand must still throw NotSupportedException. A null CancellationCommand must leave the cancel command unset so the fallback applies. CreateOperationExecuted must still reset the creating flag for any outcome, and clear the create and convert modes only on Finalized. Failed must still log "completed with errors". In the modify handler, NotifyOfPropertyChange for CanCreateObject has to keep firing whatever the operation's type or state.

Tests should pin these down. A flyout with neither command ends up Modal. With an accept command only, it keeps Default. A null accept command on a conditional-accept view model throws. A Finalized create operation clears IsCreateObjectMode, and a Failed one does not. FindPresenter returns the first presenter whose CanPresentItem is true. HandleChangedEntities reselects the first item when removedEntities does not contain the selected root, and also when removedEntities is null. Finally, loading and then tearing down the grid leaves no LostFocus handler on the PropertyGridField.